The proxy-info parser unit tests compare the warning text from ParseProxyInfo against literal strings with "\r\n" line endings. That only works where the platform newline is CRLF. On hosts with a different newline the tests fail even though the parser behaves correctly. This matters because the storage tests are being brought up to run beyond Windows. The invalid-address, invalid-port and duplicate-detection assertions should pass on any platform. They must still check the exact message content and the order of the entries.

Right now the tests call parser.ParseProxyInfo(proxyInfo, out msg), check the returned count (3, 6 and 8 in the three cases), and then compare msg to a literal. Every entry in those literals ends in "\r\n", for example "Invalid IP Address: 10.2.\r\n". The parser probably builds msg with AppendLine or Environment.NewLine, so its line endings follow the host. A hardcoded CRLF therefore ties the tests to Windows. I still need to confirm how the parser builds the string.

The fix I'm choosing is to build each expected string from the same message fragments joined with Environment.NewLine. One alternative is to normalise msg, for example by replacing "\r\n" with "\n" before comparing. That would hide a real change in the parser's line endings, and it touches the value under test rather than the expectation. Another is to split msg into lines and compare the lists. That would lose the check that every entry, including the last, ends with a newline. Concatenating Environment.NewLine keeps exact equality and keeps the trailing-newline check.

The edge cases are in the multi-entry messages. The second ParseProxyInfo call in the first test must produce the port warning followed by the invalid-IP warning. The duplicate test's message has seven entries, the last being "Duplicate detected: 10.1.19.201:5307", and each needs a separator. The counts, the GenerateProxyInfo result count of 4, and the first entry "192.168.0.1,192.168.0.2,192.168.0.3" stay as they are. The tests should keep pinning the exact text, the order and the trailing newline. Other tests in the project may compare against "\r\n" literals too and probably need the same treatment.